The receipt printed when a member pays toward an activity booking has a line saying "Con la presente si aggiorna ad € … l'importo versato". That amount is not the booking's new total, formatted as money the way the receipt's other sums should be. After a payment, that line should state the updated amount with two decimals and thousands grouping, for example 39,50, in both copies printed on the sheet. Members keep these receipts as proof, so the sum has to be correct and readable.

At present both copies of the line, entries 14 and 42 of ElencoDescrizioni, concatenate ImpContEve straight into the text. Judging by the receipt's wording, this should be the booking's amount after the payment. ImpContEve is probably not that value, and even if it were, concatenating it raw gives whatever string VB produces rather than a fixed two-decimal form. The running total is probably held in cifra in this routine, so I'll use that, passed through Format with "##,##0.00". I'll confirm at the assignment site that cifra really holds the post-payment total, not the single payment; the payment itself already appears separately via TextBox13. Both copies have to change, because the second block repeats the first one 28 rows lower.

The refund receipt's CONTEGGI block (VC for Somma Pagata, Penale Addebitata, and the refund or difference) gets the same treatment with the same format string. A zero refund will then print 0,00 instead of 0, and the comment about H19 needs updating to say so. For tests: after the member pays 10,50, the newest file in Stampe\Stampati should contain "si aggiorna ad € 39,50 l'importo". On the refund path, the printed receipt should show Somma Pagata 50,00 and Penale Addebitata 0,00.